The TolidHazineMapper file is out of step with how the other Tolid mappers are being written. It has the older nested-namespace layout, region blocks, repeated boilerplate comments and verbose null handling, so its two mapping paths are hard to scan and compare. I want it to read as compact and consistent as its neighbours, with short doc comments that explain the real contract: a fresh Guid on every copy, a synchronous throw, and how the recipe link and index are carried. Mapping behaviour for both source types and for the list variants must stay exactly the same.

TolidHazineMapper implements IItemAsyncMapper twice. One implementation maps TolidFormulaHazineBusiness to TolidHazineBusiness, and the other copies one TolidHazineBusiness to another. Both item methods return null for a null source. Both create a TolidHazineBusiness in the given context when no destination is passed. Both stamp a new Guid and DateTime.Now, copy MoeinGuid, TafsilGuid, Price, Description and Type, and set ContextGuid. They differ only in the recipe link. The formula-cost path takes TolidFormulaGuid from source.MasterGuid and leaves TolidFormulaIndex alone. The copy path carries both TolidFormulaGuid and TolidFormulaIndex across. Each MapListAsync just hands off to MapperUtilities.MapListAsync. All of this sits inside a block-scoped namespace with region markers and comments that say little, such as "destination properties" and "specific Else".

Nothing here is broken. The problem is readability and consistency with the style being adopted across the Tolid mappers. I will move to a file-scoped namespace, drop the regions, and use `??=` for the destination and a target-typed `new()` for the singleton. The list overloads become expression-bodied and pass tranName by name. I will group both item methods first and both list methods after them, so the two mapping rules sit side by side. The one real difference, MasterGuid against TolidFormulaGuid plus TolidFormulaIndex, then stands out. I considered folding the shared field copies into a private helper. I am not doing that, because the neighbouring mappers keep each direction self-contained, and a helper would hide which fields each path actually sets.

The comments should state the contract. The methods are not async. They return Task.FromResult, and an exception is logged and rethrown at call time instead of surfacing when the task is awaited. Every call mints a new Guid, so mapping the same source twice yields two distinct rows that never share the source's identity. On the formula path TolidFormulaIndex is not touched, so a reused destination keeps whatever index it already had. The old comment says the index is "left unset", which is only true for a freshly created destination, so the new wording is more accurate.

There are a few edge cases to check. I am replacing `(object)source == null` with `source == null`. That is the same only if TolidFormulaHazineBusiness and TolidHazineBusiness do not overload the equality operator. That probably holds, but it needs a look before I rely on it. The null-source path still returns null even when a destination was supplied, and I keep that behaviour exactly. The token argument stays unused on both item methods. tranName was already passed through by position to MapperUtilities.MapListAsync, and naming it changes nothing provided the parameter is called tranName there.

The using list changes. I drop EntityCache.Business and add EntityCache.Extensions and PacketParser.Entities to match the other Tolid mappers. I need to confirm the file still compiles without EntityCache.Business. TolidHazineBusiness and TolidFormulaHazineBusiness appear to live in EntityCache.Business.Accounting.Tolid, and MapperUtilities has to resolve from the enclosing namespace or one of the remaining imports. Callers use TolidHazineMapper.Instance and the public method signatures, and none of those change, so no caller should need editing.

A test should pin down the following. A null source returns null for both item overloads. Mapping a TolidFormulaHazineBusiness copies the five value fields, sets ContextGuid, sets TolidFormulaGuid from MasterGuid, and leaves a pre-set TolidFormulaIndex on a reused destination unchanged. Mapping a TolidHazineBusiness copies both TolidFormulaGuid and TolidFormulaIndex. Two calls on the same source produce different Guids, neither equal to the source's. Each list overload returns one mapped row per input.